Reverse geocoding breaks on machines whose culture uses a comma as the decimal separator. The coordinates go into the Skyhook ReverseGeoRQ XML with the current culture's formatting, so the request is malformed and no address comes back. Lookups should work the same under any locale.

When building the ReverseGeoRQ request body, the code calls rqs.AppendFormat with no format provider. The float latitude and longitude are therefore formatted with CultureInfo.CurrentCulture, and the existing comment even says so. Under a locale whose NumberDecimalSeparator is a comma, 51.5072 becomes "51,5072" inside the XML. The service probably cannot parse that, so GetAddressFromCoordinates fails to return the postal address. The fix is to pass CultureInfo.InvariantCulture to AppendFormat, which always gives a period. I could change the process or thread culture instead, but that would have side effects well beyond this one request. I also fix the comment so it describes the new behaviour, and I add the System.Globalization using.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should call GetAddressFromCoordinates with London coordinates, then restore the culture in a finally block and assert the expected London address string.